On the R (range) section of the Shewhart control chart, the upper and lower control limits come out reversed. This happens both when limits are taken from the reference values and when they are computed from subgroup data. The upper line sits where the lower limit belongs, and the reverse. The zone lines built from the upper limit are off as well. Out-of-control points are therefore judged against the wrong bounds. The wanted outcome is an R chart whose upper limit uses the upper coefficient and whose lower limit uses the lower coefficient, so that UCL ≥ centre ≥ LCL.

In both R-limit branches, the code takes its coefficients in the wrong order. In the reference-based branch, the one the comment says uses the B5 and B6 rows, UclPointsR gets CoefB5[WatchNumber - 2] * ZeroMu and the lower limit gets CoefB6. In the data-based branch, UclPointsR gets CoefB3 * subGroup[i].AvgR and the lower limit gets CoefB4. In the usual tables, B3 and B5 are the lower-limit factors and B4 and B6 are the upper ones. That means the upper line is the smaller value and the lower line is the larger one. The error also spreads further. xRef166 reads UclPointsR[0].Y, and xRef167 takes two thirds of the distance from it to the centre. So the zone boundaries are built from the wrong limit too, and their sign flips.

The fix is to swap the factors in each pair: B6 and B4 go to the upper limit, B5 and B3 to the lower. I keep the existing clamp that sets a negative lower limit to zero, now applied to the B5/B3 product. The lower factors are zero or small for small subgroup sizes, so that is where the clamp matters. I could instead just relabel which list each value feeds. But that would leave the variable names and the zero clamp attached to the wrong quantity, and the clamp only makes sense on the lower bound. The WatchNumber - 2 indexing and the explanatory comments stay as they are. The comments name the coefficient rows correctly and do not state which row is upper.

It is worth checking whether the same inversion appears elsewhere. Other chart sections, or code that reads UclPointsR and LclPointsR for rule checks, may have worked around the reversed values and could now double-correct. I also want to confirm that the CoefB3 to CoefB6 arrays hold the standard values in the order the index assumes. That part is probably fine, since only the pairing looks wrong.

A test should build subgroups of a few sizes and check both branches. For each point, UCL should be at least the centre value and LCL no greater than it. LCL should never be negative. For a known subgroup size, the UCL should equal the B6 (or B4) factor times ZeroMu (or AvgR). The zone values derived from the first UCL point should also lie between the centre and the UCL.